When two master competency templates share a requirement title that no job role has, the combined matrix wrongly shows that requirement as existing in both the template and the job role. It should stay marked as template only, because both rows came from templates. Rows that really do match a job role requirement should still be marked as existing in both.

The matching loop walks each master template requirement. If any entry already in allMasterRequirementsCombined has the same RequirementTitle, it marks every such entry ExistsInBoth. As the existing comment notes, the template row itself is then dropped. Otherwise the template row is set to ExistsInTemplateOnly and added to the combined list. The flaw is that the match does not care where the combined entry came from. A second template with the same title finds the first template's row, which has already been added as ExistsInTemplateOnly, and turns it into ExistsInBoth even though no job role has that requirement.

The smallest fix is to leave out entries already marked ExistsInTemplateOnly when choosing which rows to flip. I keep the Any() check as it is, so a duplicate template row still takes the match branch and is dropped rather than added a second time. The only change is that nothing gets relabelled when the only match is an earlier template row. I could instead make Any() itself skip template-only rows, but that would add the duplicate row as a second template-only entry, which is probably unwanted. A template title that matches several job role rows still marks all of them ExistsInBoth, and TrainingEventTemplateID is still not carried over. The two comments need rewording to match.

A test should cover three cases. Two templates with the same title and no matching job role should give one row marked ExistsInTemplateOnly. A template matching duplicate job role rows should mark all of them ExistsInBoth. A lone template title should still be marked template only.